When files are loaded with "include file paths" turned on, the added path column is always called FilePath. If a file already has its own FilePath column, the two columns share a name. The file's own values can be lost or mixed up with the paths. Both columns should be kept. The path column should get a name that does not clash with the file's columns, so the user sees the paths and their original data side by side.

Right now, for each file, the loader inserts FilePathColumnName at the front of the header and prepends the parsed path cell to every row. Later, when fields are built from `names`, a column is kept if LoadAllColumns is set, if it equals FilePathColumnName while IncludeFilePaths is on, or if it is in ColumnNames. A header that already contains "FilePath" therefore ends up with two columns of the same name, and the filter treats them alike. I keep the default name but, before inserting it, append underscores until the name is not already in that file's header. I use that name both for the insert and in the field filter, so the path column is still kept when only some columns are selected.

I hold the name in one variable across all files rather than working it out anew per file. It can only grow, and each later file checks against the name it already has. An edge case is the user naming "FilePath" in ColumnNames when the file has its own column. That now selects the file's column, and the paths come along under the suffixed name. The merging of columns across files with different path names probably still needs a look. A test should load a file whose header is FilePath,V with LoadAllColumns on. It should expect the names FilePath_, FilePath, V, and a first row holding the path, "own" and "1".